The depth frame exporter no longer fits the recording reader and frame-source API that the rest of the recording tasks now use. It still calls the old way of opening and positioning the reader, reading stream headers and stream data, asking for the last frame of the range, and reading the codec background. The exporter should work against the current API while behaving exactly as before. It must still write one file per depth frame from the start of the chosen range through its end, with the same zero-padded names and the same background bytes, so exports from existing recordings stay unchanged.

Right now the exporter opens a `FrameReader` on the recording file and primes it with `Initialize(GetFrameSource().GetPlaybackSettings())`. It builds its raw-image cache from `GetHeader().GetStreams()` and `GetFrameReader().GetStreamData()`, matching the two lists by position. It then picks the only stream whose `GetFrameInfo()` is `SensorType.Depth` and stops once the sample count or current frame index goes past `GetLastFrameIndex()`. The background comes from `m_pCodec.Background.Data`. Each of these calls belongs to the older shape of the reader and frame-source types. The sound writer and the shared `RecordingProcessingTask` base are moving to the newer names at the same time, so this file has to move too.

I'm going to map each call directly onto its counterpart. The reader gets positioned with `IsFrameAvailable(GetFrameSource().GetStart())`. Headers come from `GetRecordingInfo().GetFrameEntries()` and data from `GetFrameList()`. The range limit becomes `GetEnd()`, matching the `GetStart()`/`GetEnd()` pair the sound writer now passes to `FrameCursor.Open`. The background becomes `Background.primary`. I'm not redesigning the loop or the cache, because the positional pairing of headers to data and the `Single` depth lookup are behaviour I want to keep. Changing them here would mix an API move with a logic change.

The risky parts are semantic, not syntactic. Both stop checks use `>`, so a frame equal to the limit is still written. I need to confirm that `GetEnd()` is inclusive in the same way `GetLastFrameIndex()` was, or I lose or gain a frame. I also need to check that `IsFrameAvailable` at the start frame really leaves the reader ready, so that `GetFrameData().IsReady()` holds on the first call just as it did after `Initialize`. `GetFrameEntries()` and `GetFrameList()` probably still come back in the same order, but the index pairing depends on that, so it needs a look. I also need to check that `primary` is the same byte buffer that `Data` was. The base class's `CodeCancel` is turning into `DoCreateResources`, so anything in this file that overrides or relies on it also needs checking.

A test should export a short recording with a known range. It should assert that the first file matches the start frame and the last file matches the end frame, with nothing written beyond it. It should check that file names are zero-padded to the digit count of `FrameCount`, and that the background bytes match what the codec held before. It should also keep the case where a recording has no depth stream, or more than one, failing at the `Single` lookup.